The Extras screen tests reach outside the game. Before opening Extras they point XDG_DOCUMENTS_DIR at a fresh temp folder for the whole test process, and they never delete that folder. One test also switches the process's current directory and reads back a Windows wallpaper path. Anything running alongside can see this state, and the tests depend on host details. The Extras tests should stay inside the game: paging, wrap-around, counters, that neighbouring pictures stay loaded, and restoring the saved viewer position. They should not set, change or leave behind anything at the process or file-system level.

Today `OpenExtras` builds a "gametest-docs-" folder under the temp path and creates it. It sets `XDG_DOCUMENTS_DIR` to that folder with `Environment.SetEnvironmentVariable`, continues a saved player on "Loc_01", opens Extras and returns the folder path. Nothing resets the variable or deletes the folder. `ExtrasSaveCopiesToDocumentsSetsTheWallpaperAndOpensTheInstaller` uses that path to check copied concept art and music files, and the Application.OpenURL log line for the screensaver installer. For the wallpaper check it also calls `Directory.SetCurrentDirectory` on the temp folder, then compares `WinAPI.wallpaper` with a backslash form of the path and `WinAPI.wallpaperStyle` with Stretched. `ExtrasRestoreTheSavedViewerPositionsAndTrack` also confirms music and checks for a copied .wma in the same folder.

All of this depends on process-wide state. The environment variable and the working directory are shared with every other test in the process. xUnit probably runs other test classes in parallel, so a changed current directory can break them in ways that are hard to trace. The temp folders pile up between runs. So `OpenExtras` should go back to doing one thing: continue the saved player, record `_before`, open Extras. It returns nothing. The test for save, wallpaper and installer goes with it, and so do the music-copy steps in the restore test. The `Art` constant is only used for the concept-art file name in that test, so it goes too. I could have kept the save test and cleaned up in a finally block, but that still changes the environment and cwd while other tests run. The thing that is wrong is the shared state, and cleanup does not fix that.

The paging test still needs to prove that neighbouring pictures stay loaded. Right now it proves this on the concept-art viewer by holding the `ConceptArtPlane` material. I want to pin it on the wallpapers viewer instead and keep only the counter checks for concept art, which are "1/10" after opening and "10/10" after Prev. It is not clear that checking concept-art texture identity is reliable, and the wallpaper check ties in with the existing wallpaper and screensaver steps.

In the new flow I take the `WallpapersPlane` material before clicking. WallpapersPrev wraps to "6/6", and I record that texture as not null. WallpapersNext wraps forward to "1/6", and the texture must differ. WallpapersPrev again, then ScreensaversNext, must give back the very same texture object, with screensavers at "2/3" and their plane holding a texture. I read `mainTexture` after each wait, not before, because the material is swapped in place.

One edge case: the repeat visit to picture 6 is checked only through texture identity, not through the counter text. The earlier "6/6" assertion and the wrap to "1/6" already fix the position, so that is enough. The restore test still checks that the saved concept-art position comes back as "4/10". It still ends with `NoErrors()`, as the paging test does.

Nothing else has to change. `TestGame.Folder`, `WinAPI` and the using directives may end up with fewer users here. Whether any of them are now unused in this file still needs a look. The tests should pin down wrap-around on both ends, the counter text, neighbour caching, and restoring the saved position, with no file-system or environment side effects.